After closing the administration dialog, the main window reloads organizations and then reselects one again itself. RefreshOrganizationsAsync already restores the selection from the id it is given, so this second pass is redundant. It can also override the reloaded choice and retrigger change handling. Remove it, keep a single selection step, and keep the comment accurate.

After the administration dialog closes, the handler calls RefreshOrganizationsAsync with SelectedOrganization?.Id. That call probably rebuilds Organizations and picks the matching entry, or a fallback. The handler then assigns SelectedOrganization a second time, using FirstOrDefault by id or else the first item. So the selection is set twice. That probably fires the property-changed logic twice, and the second assignment can undo whatever the refresh method decided. I'll drop the reassignment and rely on the refresh method's id-based match. I'll also rewrite the comment so it says the id is passed in and matched there, and that nothing is repopulated when no organization remains.

I still need to confirm that RefreshOrganizationsAsync really restores by id and falls back sensibly when that id was deleted. Otherwise, removing the reassignment changes behavior. The null guard stays in place. Engineer statuses are still fetched, PopulateEngineersAsync still runs with the selection, and UpdateProviderStatusAsync still follows. A test should cover three cases: the prior organization stays selected after reload, a deleted one falls back correctly, and an empty list leaves engineers unpopulated.